Some of the metadata extension's windows lay out badly. Controls sit outside their container's visible area, sibling controls overlap, and some buttons or labels show no text, so a user cannot read or reach parts of a dialog. For ISO 19139 metadata, two windows matter here: the attribute editor opened from the property tree's "Edit attribute" menu on a code list row, and the editor a complex value (such as a citation) opens from its popup. Both should show every control placed, readable and reachable. A test should guard this so the layout does not break again.

Today the ISO 19139 handler tests only cover data. They check the tab list, reading parcels.xml (wrappers dropped, a code list's value moved onto its property), writing, and validation that refuses an FGDC document. Nothing opens a window. So nothing catches a dialog whose controls end up collapsed, overlapping or off the edge. Some of those layouts rely on a TableLayoutPanel with no column or row styles, such as the one holding `_labCaption` over `_tbContent`. A panel like that sizes its cells in ways the designer never intended. I am giving those panels explicit percent and auto styles. The other fixes depend on what the check reports.

I want one shared rule for "laid out correctly" rather than per-dialog assertions about specific bounds. `MetadataTestSupport.Misplaced` walks every visible control and reports three things. It flags a control outside its parent's client rectangle, using the display rectangle when the parent auto-scrolls. It flags a pair of later siblings whose bounds intersect. It flags a button, check box or label with blank text. A label two pixels high or less counts as a rule line and is exempt. The viewer, import and editor tests use the same helper, so this file only needs to drive its two dialogs into view and compare the result with an empty string.

Both dialogs are modal, so the test cannot just call them and inspect them afterwards. I start a WinForms `Timer` before triggering each dialog. It polls `Application.OpenForms` for a visible form whose type name matches. When it finds one, it stops, records `Misplaced`, and clicks `_btnCancel`. Matching on the type name ("MetadataAttributeEditor", "BaseEditor") avoids referencing those types directly. The returned closure yields null if the window never appeared. The assertion message then says "no attribute editor" or "no value editor" instead of reporting an empty layout as a pass. The timer keeps ticking if nothing shows, but the test fails in that case anyway.

The attribute editor should open the way a user opens it, from the tree's context menu on the `role` row. The menu's handling probably works out the target row from where the mouse is. So I make the row current and move `Cursor.Position` into its first cell before showing `view.ContextMenu`. Then I raise the strip's item-clicked event for the `EditAttribute` item. `OnItemClicked` is protected on `ToolStrip`, so it has to be invoked through reflection. That route runs the same handler a real click does, not just the item's own Click. Afterwards I close the menu.

For the complex value editor, I build a `ComplexListLabelEditor` for the first `CI_Citation`'s schema element. I call `StartEdit` with a `DataGridViewCustomEditingValue` that carries "Parcels" and the element. The button index is 1, which is the second button, the one that opens the editor itself. The editor runs against a `MetadataEditor` that has been shown and pumped with `DoEvents`, so layout has happened before anything is measured. Adding `using System` for `Func` and `AppDomain` also lets the existing `System.AppDomain` in the first test lose its qualifier.

The test should pin down that both windows actually appear and that `Misplaced` returns exactly the empty string for each. The other tests cover the viewer palette, the import dialogs, and the metadata editor, where the property tree must take more than half the client height. If the check turns up faults in either ISO dialog, I fix those dialogs' layouts too rather than loosen the rule.